The customer and supplier communication-history records hold only an ID, the account number and a date. They cannot say who was contacted, at which cell number or email address, by SMS or email, with what subject and message, or who sent it. Each communication needs to be recorded in full so staff can review what was actually sent.

Today the LINQ to SQL mappings for customer and supplier communication history map only ID, CustomerNumber or SupplierNumber, and a nullable CommDate. Any screen that lists a customer's contacts, such as the salesperson's customer book that reads CustomerCommunicationHist to find the last contact, gets only a date. I'll add the same seven mapped properties to both classes: TelCellNumber, EmailAddress, TypeSMS, TypeMAIL, Subject, Message and Sender. Keeping the two classes identical lets one sending or logging path fill either table.

I'm using two separate flags, TypeSMS and TypeMAIL, rather than one type field, because a single communication can go by both channels. The flags are non-nullable bools. That matters: the dbo tables probably need matching columns, and if those columns allow NULL, existing rows will fail to materialise. I still need to check the schema, or use defaults, before this ships. A test should write a row with both flags and the text fields set, then read it back through GetTable, for both the customer and supplier tables.